In the helper's experience load and save routines, the current year and month sit in variables called `time` and `timeM`. Those names do not say what they hold and make the season-code logic hard to read. Rename them so their meaning is obvious. The change must not alter behaviour: the same timeCode, and so the same PlayerPrefs key, has to come out for any date.

Both loadExp and saveExp repeat the same block. They read DateTime.Now.Year into `time` and DateTime.Now.Month into `timeM`. If the month is greater than 10, they build timeCode from (year − 2000) and (year − 1999). Otherwise they use (year − 2001) and (year − 2000). The code is then appended to "playerExperienceHash" for the PlayerPrefs key. The name `time` suggests a timestamp, not a year, and `timeM` is cryptic. I'm renaming them to `year` and `month`, which is part of a wider cleanup of vague names across the project.

I could pull the duplicated block into one shared helper, but I'm keeping this a pure rename and leaving the structure alone. The risk is in the key. Any slip in the arithmetic or in the strict `> 10` comparison would send players to a different PlayerPrefs key, and their saved experience would seem to vanish. So I'm keeping every expression and operator exactly as it is. A test should fix dates either side of the threshold, for example October and November of the same year, and check that loadExp and saveExp produce the same key they produced before.